In the data-access code under GalneZo.Common.DataAccess, several methods fill a DataSet and copy one ID column into a long array, but the array is named `ds`. That name reads like "dataset", which is confusing when a real `dataSet` variable sits on the line above. Readers have to study the loop to learn that the method returns custom template IDs. The local name in each of these methods should say what the array holds. This is a readability cleanup only: return values, the columns read and all other behavior must stay exactly as they are.

Four methods in this file share the same body. Each fills a `DataSet` from an adapter and allocates a `long[]` sized to `dataSet.Tables[0].Rows.Count`. It then loops over the array, casting each row's "CustomTemplateID" value to `long`, and returns the array. The array is called `ds`, which is the usual shorthand for a DataSet. Here it sits right beside a real `dataSet` local, so a reader can easily mistake the returned value for the dataset itself. The only clue to what the array actually holds is the column name inside the loop.

The fix is to rename the local to `customTemplateIds` in each of the four methods and to leave everything else alone. That includes the `using` blocks, the `Tables[0]` access, the cast and the column string. I could pull the repeated loop into a shared helper, since the code clearly invites it. That would widen a naming cleanup into a structural change, though, and it would have to cover the sibling file that uses a different column. I'd rather keep this change purely a rename, so review is trivial and the behavior plainly stays the same. Consolidating can be its own step later if it's wanted.

The same pattern lives in the companion data-access file, which reads "CustomTemplateOrderID". For consistency I'll rename its `ds` to `customTemplateOrderIds` in the same pass, so both files describe their arrays the same way. Since `ds` is local to each method, nothing outside these method bodies refers to it. No callers or signatures are affected. I do need to catch every use inside each body: the declaration, the loop bound, the indexed assignment and the return. A stale `ds` would not compile.

Because nothing changes at runtime, the existing tests that cover these methods should still pass. What those tests should pin down is that each method returns one `long` per row of the first table, in row order, taken from the "CustomTemplateID" column. An empty result set should give an empty array. A build that compiles cleanly plus those checks is enough.